The tutorial should react when the player opens the character window and the backpack for the first time. Each should complete its own tutorial step and show its own dialog text. In the host scene we build for tests, showing these two windows does nothing the tutorial can see, so this part of the tutorial cannot be checked end to end.

In the host setup, the backpack and character windows are each built with Make<UIWindow> and only their transform is kept. The backpack gets 80 inventory cells and the character window gets its equipment slots. Nothing else is set on the UIWindow itself, so the window has no identity. Code that reacts to a window being shown, probably the tutorial quest logic, then cannot tell these two apart from any other window. I am going to keep the UIWindow reference and set its ID to UIWindowID.Backpack and UIWindowID.Character before taking the transform. Matching on the GameObject name would also work, but it is weaker than the ID the window already carries. I still need to check how the real scene assigns these IDs, so the host mirrors it.

The tutorial test then finds each window by name and calls Show(). For each pair, TutorialCharacterWindow with Tutorial.OpenedCharacterWindow and TutorialBackpackWindow with Tutorial.OpenedBackpack, it should check that the quest is not done before Show(), is done after it, and that the dialog text matches the localized string. The dialogs have to be closed between the two pairs so the second text check is clean.